The shared Standalone library does not build. The map service picker's tree node class, ServiceItem, cannot resolve its Caliburn.Micro base class, and it imports a namespace it does not need. The library should compile again with the class behaving exactly as before.

ServiceItem derives from Caliburn.Micro.Screen, written as a relative name. It is declared in Ixvetia.Standalone.Shared.Wizard.MapService.Model, and an Ixvetia.Standalone.Shared.Caliburn namespace exists. So the compiler probably binds the leading "Caliburn" to that project namespace instead of the library, and Caliburn.Micro.Screen fails to resolve. I will qualify the base class with global:: so it points at the library no matter what the enclosing namespaces contain. Renaming the project namespace would reach much further, and an alias would hide the intent. The file also imports Ixvetia.Shared.Model, which it appears not to use. I will drop that import so it cannot add ambiguity or break if the namespace goes away.

Other files need the same kind of fix: the portal tree's ServiceItem and the Subscribe calls. For this file the test is simply that the project compiles. ServiceItem must still be a Screen, so its name, display name and property-change notifications work as they did.